When loading the document list from the cloud database, any exception thrown while reading rows leaves the data reader open. Examples are a NULL in one of the columns read with GetString or GetInt64, or a column read out of order under sequential access. An open reader keeps the shared connection busy, so later commands on that connection fail. Whatever happens during the read, the reader should always be closed so that the error propagates cleanly and the connection stays usable.

The document loading method executes its query with CommandBehavior.SequentialAccess and loops over reader.Read(). For each row it fills an RTMSDocRow from columns 0 to 4 and derives m_Path by stripping the file name from m_FilePath. It then adds the row to m_DocTableRows and increments m_CloudDocCount. reader.Close() is only called after the loop ends normally. GetString and GetInt64 throw on NULL, and the existing comment says sequential access throws on out-of-order or repeated reads. Either failure skips the Close. The reader is probably running on a shared connection, AppState.m_DbConnection or similar, so it stays attached to it and the next command on that connection is likely to fail with an open-reader error.

The fix I want is the smallest one: wrap the read loop in try with reader.Close() in finally. A using block would also work, but a try/finally keeps the existing explicit Close call and the existing structure. It also matches how I'm treating the sibling loaders for templates and links, which use the same read loop and need the identical treatment. I'm not catching anything here, so exceptions still reach the caller. Rows read before the failure stay in m_DocTableRows, and m_CloudDocCount stays at its partial value. That behaviour is unchanged, so the per-row logic, including the double Replace for root-level names, remains as it is.

A test should feed a result set with a NULL in, say, the description column. It should check that the exception surfaces, that the reader is closed afterwards, and that a following command on the same connection succeeds.